The test suites still start adventures by the names "Castle A1" and "Castle A2". Those castles are now named "Key Castle A1" and "Key Castle A2". Any test that starts, enters, resumes or jumps to an adventure by the old name no longer reaches the castle it means to exercise. The slip tests, along with the adventure, quest, loot, ending and UI tests, need to refer to the castles by their current names. The suite should again cover treasure rooms, campfires, resumed rooms and boss fights in the right adventures.

Every scenario in the slip tests picks its adventure by a string name. These include the chest staying open after a resume, the campfire item's slide, the debugger jump-to-level path, and the boss fights in the second castle. The names are passed to `TestGame.StartAdventure`, to `TestGame.EnterAdventure`, or through `EpicDebugger.instance.nextAdventureName` before loading the "Test" scene. The castles were renamed to "Key Castle A1" and "Key Castle A2", so "Castle A1" and "Castle A2" no longer match the adventure the tests are meant to run. The fix is to use the new names wherever the old ones appear.

I could add a shared constant for the castle names so the next rename touches one place. But the tests spell the names inline everywhere, and the other suites use the same literals. I'll keep the literal strings and just update them. That keeps this a pure rename with no change to test structure. Quest names such as "TreasureRoom", "Campfire" and "DefeatBoss" are unchanged, and so are the handler names like "TrapsQuestHandler". Only the adventure name moves.

The same literals appear across other suites, and they all need the same change. In AdventureTests the name shows up in assertions as well as start calls: `ThroneRoomData.Load ().IsCastleCompleted` and `CurrentGameData.instance.currentAdventure.name` are compared against it. Those comparisons must use the new name too, or the tests will fail even when the game behaves correctly. EndingTests, LootTests, QuestTests and UITests have only start or enter calls to update. I'll search the project for any remaining "Castle A1" or "Castle A2" strings so none are missed. After the update, running the full suite should show every adventure test reaching its intended castle with no engine errors logged.